The print test builds its slip-form item table by copying PPImg and then adding an AutoNo identity column by hand. This hides whether the program itself gives the table the shape printing needs. The test should use the table exactly as copied.

Today the test copies PPImg into PPImg00001 with SELECT * INTO. It then alters the copy to add AutoNo INTEGER IDENTITY(1,1) PRIMARY KEY, before it writes items and calls PF_SETMDBCHANGE. The settings test has the same workaround for PPImg, and its comment says DsPrintFormNew gives the template an AutoNo column. If the template already carries AutoNo, SELECT * INTO probably copies that column. Adding it again then either fails or only papers over a gap the program should fill. Either way the test no longer checks real behaviour. So I am dropping the ALTER here, as the settings test drops its own, rather than making it conditional on PF_TABLE_FIELDCHECK.

I still need to confirm that the PPImg the fixtures start from has AutoNo. If it does not, I must confirm that the code path creating a form table adds it. Otherwise the Item inserts or PF_SETMDBCHANGE may break. The test should keep asserting that PF_SETMDBCHANGE("テスト") succeeds with items written into the plain copied table. That pins down that no hand-made schema change is needed.